The filter drop-downs on this analysis screen no longer build their filters correctly. The date-range combos (create, invoice and due date) and the vendor and division combos now report a plain key as their selected value rather than a full object. The existing handlers still assume an object, so picking a value either throws an invalid cast or produces a bad filter. Selecting a date range, vendor or division should build the correct query again, and clearing a combo should still switch its filter off.

Each EditValueChanged handler here assumes EditValue holds a whole object. The three date handlers cast it straight to DateRangeOption and pass it to HandleValueSwitch. The vendor and division handlers use "as EMCompany" and "as EMCorporateDivision" and then read .ID. The combos are probably now bound with a value member, so EditValue is a DateRangeType for the date combos and a bare ID for vendor and division. That makes the DateRangeOption cast throw. The "as" casts return null, so reading .ID throws a null reference.

I want HandleValueSwitch to keep taking a DateRangeOption, so I won't change its signature. Instead I'll cast EditValue to DateRangeType and look up the matching entry in DateRangeHelper.DateRanges with First on Value. If a value somehow has no entry, First throws. That seems acceptable, because the list should be the same one the combos are bound to, and I should confirm that. For vendor and division the value is the ID itself, so I can put EditValue straight into the query string. The null check stays, so clearing a combo still sets the query to string.Empty.

Whatever binds these combos, probably in the designer or a load method, needs checking to make sure the value member really is the enum or ID. Tests should cover three things. Choosing each date range produces the same query as before. Choosing a vendor or division yields "VendorID = <id>" or "CorporateDivisionID = <id>". Clearing each combo empties its filter.